The generated themes document has an empty row at the bottom of its table, under the header and the student rows; it should hold only the header and one row per student. Also, when the individual protocol template starts with a table, the filled protocols lose the wrong body elements after a paragraph. Each student's protocol should keep the template's table intact and drop only the intended lines.

The themes table is created with students.Count + tableColumns rows. Since tableColumns is 2, that is one header, one row per student, and one row left blank. The intent is simply the header plus one row per student, so the count should be students.Count + 1, not something tied to the column count. The protocol cleanup loop has a worse problem. It calls RemoveBodyElement(row.Id + 1 + iterationCount), but row.Id is the paragraph's index among paragraphs, not its position among body elements. Those only line up when no table comes before the paragraph. The template's first body element is a table, so every index is off and the wrong elements get deleted. The running negative offset also depends on document order and on each earlier removal.

Instead I ask the document where the paragraph is right now, with GetPosOfParagraph(row.Body) + 1, on every removal. That handles the tables and any shift from earlier deletions, so iterationCount goes away. The Paragraph doc comment should then describe Id as a paragraph index. Tests should check that the themes table has exactly one header plus one row per student, and that each protocol still starts with the template's table, unchanged, and keeps the expected paragraph text.